The flood fill behind HexGraphExtension.InsidePoints can run past the bounding box of the input ring. It then indexes beyond its internal array and fails. The fill should treat everything beyond the ring's box as outside, so that inside-point computation for captured loops works reliably on any ring shape.

Today the state lookup used by the fill turns a point into array coordinates relative to minPoint, inside a box of width by height. When x or y falls outside that box, the lookup returns GraphNodeState.Undefine. The fill treats Undefine as a cell it may still visit. So it can step onto an out-of-box cell, and the write that marks the cell then goes past the array bounds. Both lookups have this bounds check, and both need the same fix. The recursive and the iterative fills probably share this path.

The smallest correct fix is to return GraphNodeState.Outside for out-of-box points, so the fill stops at the box. Out-of-box points really are outside the ring. I could grow the array by a margin instead, but that changes the indexing everywhere, and it is not needed. I will also correct the comment. A test should pin down that the inside points of a ring are exactly the ring plus what it encloses, for both GameSettings.recursive values. A ring of two overlapping patches with notches is a good case.